Enemies spawn without their normal animations because every animator handed to the enemy list is null. The boss 3 sprite also overwrites the enemy 3 sprite. An enemy whose health reaches zero, and a dead boss, should stay where they died. They should not keep moving while their death plays out.

Today EnemyController.Awake calls LoadSprites, CreatePatterns, LoadProjectiles and LoadDeadAnimations, but never LoadAnimations. Its own comment admits that every animator entry passed into the enemy list is null. The fix is to call LoadAnimations in Awake before the list reads the array. Loading an animator per enemy later would not help, because the list takes its entries at that point. LoadSprites also has a typo: it writes slot 6 twice, so enemy 3 ends up with the boss 3 sprite. Boss 3 belongs in slot 7. I'll update both doc comments so they match: slots 3, 8 and 9 stay null.

Separately, an enemy with currentHealth at 0, or a boss with dead set, probably keeps running its movement while the death plays out. I still need to check where Enemy updates position and make it stop once the enemy is dying. In the level tests I'll check three things. First, a wave enemy whose health is set to zero keeps its exact position over 20 frames. Second, a dead boss stays put over 20 frames. Third, boss0's animator controller is the expected "Enemies/Boss0/boss0_ac" rather than missing.